When an If condition or a boolean Or input is evaluated, nothing on the constraint models records what happened. We can't see which condition held or what values were compared, so debugging and showing evaluation results is guesswork. We want each condition group and each single condition to keep its outcome.

Today ConstraintsEditModel holds only its collection of ConstraintEditModel items. Each ConstraintEditModel holds SilverParameter definitions such as PropertyParameter and PropertyValueParameter, but there is nowhere to keep the values they resolve to or whether the comparison held. Elsewhere, SilverParameter, IfAction and LoopAction are gaining runtime-only state. So the constraints need the same: a Result flag on the group (did every condition hold) and one on each condition.

I mark the Result flags with JsonIgnore and XmlIgnore so runtime outcomes never end up in saved definitions. That matches how the other models mark their runtime fields. PropertyValue and ParamValue, the evaluated operands, are left serializable. That is probably so they survive a JSON clone, since MethodCallerAction is cloned through JSON for the evaluator. I still need to confirm this is intended. If it is not, they will leak into saved files.

Stale values from an earlier run are an edge case; the evaluator should overwrite them on each check.

A test should pin down three things:
- the flags are absent from JSON and XML output;
- both evaluated values are set after evaluation;
- the group's Result is true only when every condition holds.